The offcut code uses several names for the same enum members. Stock kind is ConstructionSheetStock or Sheet, shop type is ApaPly, Ply or Shop, and notation is Millimetres or Millimeters. InferSheetShop in MaterialPicker still uses the old names. The project should settle on one naming (Sheet/Solid, Builder/Cabinet, Millimeters/DecimalInches) so it builds and reads consistently.

Today InferSheetShop compares against OffcutStockKind.ConstructionSheetStock and falls back to SheetShopType.ApaPly. It checks the catalog under SheetShopType.Ply. Elsewhere the code now uses OffcutStockKind.Sheet and Solid, and the form code defaults shop combos to SheetShopType.Builder. The new tests expect ForPicker(Sheet, Cabinet) to return the CabinetSheet group and Builder to return BuilderSheathing. So here I map Ply to Cabinet and ApaPly to Builder, and swap the kind check to Sheet. The logic stays the same: anything that isn't Sheet gets Builder. A sheet whose name matches a cabinet preset, case-insensitive after trimming, gets Cabinet, and everything else gets Builder.

I'm renaming rather than adding aliases, because aliases would keep the confusion alive. Any remaining uses of the old names in other files, and any stored values in saved files, still need checking. A test should pin down that a cabinet preset name (with stray spaces or different casing) infers Cabinet, an unknown name infers Builder, and Solid always infers Builder.